Three bool-returning wrapper methods on PlayerNet, inside the nested enumerator class, read their result in the wrong order. Each one unboxes the pointer returned by the native invoke before it checks whether the native call threw. When the call fails, that pointer is probably null or meaningless. The unbox then dereferences it before the real managed exception can surface, so the caller sees a crash or a misleading error instead of the actual exception. Each method should raise the native exception first and read the boolean only when the call succeeded.

Right now each of the three methods does everything in one expression. It resolves the virtual method with il2cpp_object_get_virtual_method, calls it with il2cpp_runtime_invoke, passes the returned pointer to il2cpp_object_unbox, and dereferences the result as a bool*. The exception slot `value` is filled by reference during that invoke. Only after the bool has been read does the method call Il2CppException.RaiseExceptionIfNecessary(value). The comment in the first method even says the error is checked only after the result is read.

The trouble is what il2cpp_runtime_invoke returns when the native side throws. It hands back whatever pointer it has, which probably is not a valid boxed bool and may be zero. Unboxing and dereferencing that before looking at `value` means the first visible failure can be a bad memory read. The real exception, sitting in `value`, gets raised only if that read survives. This is the same pattern in all three methods, indexed 0, 1 and 2 on NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Boolean_*, so all three need the fix.

My fix is to split the expression. I store the invoke result in a local IntPtr, call RaiseExceptionIfNecessary(value) next, and only then unbox and dereference that local into `result`. I considered checking the returned pointer for zero before unboxing. I'm not doing that, because it would hide the exception rather than surface it and would need a made-up fallback value. Moving the existing check ahead of the read uses machinery the code already has and keeps the success path exactly as it is. There is no need for a try/finally or any new helper.

Some things stay as they are. The leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call remains, and so do the use of the same object pointer as the invoke target and the null argument array. I'll update the comments so they describe the new order, where the error is checked before the result is read. I'll keep the warning about not rearranging the lines, since the order is now the whole point. The third method's note about CallerCount being zero stays. That count only matters for how widely a fix to that method reaches, not for the fix itself.

Edge cases are limited. If the call succeeds, `value` stays zero, RaiseExceptionIfNecessary does nothing, and the unbox reads the same pointer it would have read before, so results don't change. If the call fails, control leaves at the raise and `result` is never assigned from the bad pointer. The method still compiles, because `result` is assigned before the return. Other generated wrappers in this project that return boxed value types probably share the same unbox-before-check shape. They may be worth a look, but they are outside this change.

A test should cover both paths for each of the three methods. On the failure path, a stubbed or forced native failure should surface as the managed Il2CppException with its original message, not as an access violation or a bogus true/false. On the success path, the method should keep returning the correct boolean for both true and false.